Module1's helpers `cel` and `ddd` have names that say nothing about what they do. One loads a value into a NumericUpDown and keeps it in range. The other switches gyro on or off for a robot. Callers across the forms are hard to read. The helpers should get descriptive names, and every caller should keep behaving exactly as before.

In this form, the gain-setup loop loads each `NumericUpDown` with `body->gyro_gain` through `Module1.cel`, and `chkGyro_CheckedChanged` passes `(int)Robo` and the checkbox state to `Module1.ddd`. From the call sites, `cel` takes a control and a double and probably clamps the value into the control's Minimum/Maximum before setting it. That matters here because the gain's range is set to -100 to 100 just before the call. `ddd` toggles gyro for a robot. I'm renaming them to `SetClamped` and `SetGyro`, which say what they do, rather than adding wrappers next to the old names. Keeping both names would leave two ways to do the same thing.

This is a pure rename: the arguments, their order and the event wiring stay the same. I still need to confirm that the body of `cel` really clamps and doesn't just assign. Many other forms call `cel`, including the light, contact, camera range, joystick, controller and pose editors. `ddd` is also used from `chkGyroEna_CheckedChanged`. All of these callers have to move in the same change or the build breaks. I also need to search for any remaining references. A useful check is that `SetClamped` with an out-of-range value, such as 150 on a control with a maximum of 100, leaves the control at its Maximum without throwing.